The room pages in mizroom don't fully work. The app's startup registers the room module, but not the pieces the room pages depend on: effect control, the bag, eggs, and the services behind effects, eggs, show mode, clans, lucky draw, MOBA game, red envelopes, room patterns, room pendants, room voting, song lists and teacher–student. When a room page asks for one of these, nothing answers, so the page's features are missing or broken. Startup should register everything the room pages need, so that opening a room in mizroom behaves the same as it does in the main client.

Startup does its work in two steps. First it registers modules through ModuleMgr.Register. That list includes AppModule, AppEventReporter, FentaVan's RoomModule and NobilityModule, followed by the UI modules. Later, a service-registration method maps ServiceApi interfaces to implementation type names through LibCore.Service.ServiceCenter.Instance.RegisterService. Coupon is one of those mappings. The room module is registered, but the modules and services it relies on are not. Anything in the room pages that resolves IEffectService, IEggService and the like from ServiceCenter therefore gets nothing back.

The first fix is in module registration. I'll add FentaVan's EffectCtrlModule, BagModule.BagModule and EggModule.EggModule right after RoomModule, ahead of NobilityModule and the UI modules. Keeping them grouped with RoomModule makes the dependency obvious. If module start order matters, they also come up before the UI. I haven't confirmed whether ModuleMgr starts modules in registration order, so that still needs a look.

The second fix is in the service method. I'll register each room-page service the same way Coupon is registered, passing the interface type and the fully qualified impl class name as a string. A string mapping means this file never needs a compile-time reference to ServiceImpl, which is why I'm following the existing pattern instead of constructing the services directly. The one exception is IEggModuleService. Its implementation lives in the FentaVan assembly, not ServiceImpl, so I'll use the RegisterService overload that also takes an assembly name. I need to check that the overload exists and that the name "FentaVan" matches the real assembly name. If it doesn't, resolution will quietly fail when the service is first requested.

The biggest risk is typos. Because every impl name is a string, a misspelled namespace or class name won't show up at build time. Two names look off and need checking against the real types. IRoomVoteServer and RoomVoteServer read like "Server" where "Service" was probably meant. IRoomPendantService sits under ServiceApi.Room, not a namespace of its own. I'm using those names exactly as the types are declared. Some of these services may be started by the modules I'm adding. The services are registered in a separate method from the modules, and I don't know which of the two runs first. If a module asks for a service during its own registration, the lookup could fail, so that ordering also needs a look.

A test for this should start the app and then resolve every one of these interfaces from ServiceCenter. Each should return a non-null instance of the expected implementation type, and the check should explicitly cover IEggModuleService coming from the FentaVan assembly. A smoke test that opens a room page and exercises effects, eggs and the bag would confirm the modules start without errors.